Clearing a Transform's children and parsing a hex color string both mean going through the static utility class today, for example OUtility.ClearChildren(trans) and OUtility.ToColor(str). Callers want to write trans.ClearChildren() and "#FF8000".ToColor() so UI code reads more naturally, and existing static calls must keep working.

Both helpers already live in OUtility, which is a static class, and each takes the object it works on as its first and only parameter: ClearChildren takes a Transform and returns early when it is null, and ToColor takes a String and checks whether it starts with '#'. Because the class is static and top-level, adding the `this` modifier to those first parameters is all it takes to make them extension methods. I prefer that to adding instance-style wrappers or a second helper class. Each method keeps a single implementation, and every existing `OUtility.X(arg)` call still compiles unchanged.

There are a few edge cases. ClearChildren keeps its null guard, so calling it on a null Transform reference is still harmless. ToColor indexes colorStr[0] without a guard, so an empty or null string behaves as it does now, probably by throwing, and this change does not alter that. A test should check that the extension form and the static form give the same Color for "#FF8000", six digits with opaque alpha. It should also check that a Transform ends up with no children after the extension call.